When the settings file can't be read, the bot now goes on with default settings, which name no fight class. Loading the fight class then tries to build one from an empty name. It should stop cleanly, say plainly that no fight class is configured, and report that loading failed.

Today the fight-class loader calls DisposeCustomClass and goes straight to Create(). The path it works from is built with Path.Combine from the startup folder, "FightClass" and wManagerSetting.CurrentSetting.CustomClass. Settings loading is being changed so that a failed first Load leaves a fresh default wManagerSetting in place instead of null, with CustomClass empty. With an empty name, that path is just the FightClass folder. Create() would then fail somewhere deeper, or do something odd, instead of giving a clear message.

I check string.IsNullOrEmpty on CustomClass right after DisposeCustomClass, inside the existing try. It logs "No fight class is named in the settings." and returns false. Checking after the dispose is deliberate: an old instance does not linger once the setting is cleared. Checking up front is better than catching whatever Create() throws, because the reason stays clear. I'm also dropping the IsLoaded property from this class. I still need to confirm nothing else calls it. A test should pin down that with an empty name the load returns false and no instance or thread is started.